The sales tab of the article statistics window still shows the old item statistics control from the statistics library, fed with the article key as a string and a StatistikTyp. That makes it inconsistent with the rest of the statistics, which are built from templates. The sales tab should show the article's templates evaluated on this article's orders. Whatever the user arranges there should still be present the next time the window opens. The customer and supplier windows should behave the same way.

Right now initializeVerkauf builds a cylatroStatistikSpez from this.Artikel.kArtikel.ToString(), sets StatistikTyp.Artikelstatistik, docks it to fill, and adds it to subStatistikChartPanel. That control is the library's fixed item statistic. It cannot use the template-based evaluation, and nothing of the user's arrangement outlives the window. The customer and supplier windows use the same pattern, so I am changing all three together.

In this file I replace the field's type with SubStatistikControl and keep the Dock and the panel placement. After adding the control I give it a SubStatistikDataSource. Its id is nameof(Artikelstatistik), which also keys the saved state. Its filter is BaukastenVerfuegbareFilter.ArtikelauswahlFilter, and its key is the article's kArtikel cast to int. I set the data source after adding the control to the panel, as the other two windows do. On FormClosing the control calls SichereZustand so the templates are written to the per-statistic file. The other option was to extend the old control with templates. The engine's filters and modules already give me formulas per filter, though, so a single data source type serves all three kinds and needs only its id, filter and key swapped. The using for talteNor.Statistik stays here, probably because other controls in this file still need it; that needs a look.

Edge cases are a first opening with no saved file, which should give an empty template list, and the int cast of kArtikel. A test should check that the data source carries ArtikelauswahlFilter with the article key. It should also check that closing the window writes the state under "Artikelstatistik" and that reopening restores it.